The tooltip system has two bugs. A locale file saved with Windows line endings (\r\n) is only parsed on platforms whose newline matches. Holding the mouse over a collider that has no tooltip trigger switches every camera off. Locale files should load whatever line endings they use, and a trigger-less collider should leave the active camera alone. The tests need to cover both cases.

TooltipSystem splits the locale text on Environment.NewLine. On a platform where that is "\n", a file written with "\r\n" keeps a trailing "\r" on every hint and content line. On Windows, a "\n"-only file doesn't split at all. I'm splitting on '\r' and '\n' as separate characters with RemoveEmptyEntries. That handles all three conventions, and the empty pieces between \r and \n simply drop out. Hint and content still pair up by stepping two at a time. In the camera branch, GetMouseButton(0) turns all cameras off and then enables the one the trigger names. When the hit has no TooltipTrigger, nothing gets re-enabled, so I'm gating the whole branch on the trigger being non-null.

In the tests, the English locale fixture should be written with "\r\n" so the new split gets exercised. After camera 5 is active, I'll place a bare SphereCollider at z = -5 in front of the body, step, and assert that only camera 5 is still on. Then I'll deactivate the collider so the "Pluto" case that follows still hits Mars.